The header-tree code behind the OLAP grid and chart is very hard to read and maintain. The accessors on header items are called only by single letters: one returns the item's type, another its children, another its total item, and so on. Every call site in the grid builder and the row and column header classes therefore needs a lookup to be understood, which makes mistakes likely. I want each accessor to carry a name that says what it reads or sets. The grid's behaviour, including header trees, totals, spans and captions, must stay exactly as it is now.

The grid builder builds a header tree out of HeaderItem and HeaderLeaf objects, and it does all of that through one-letter methods. Reading the call sites, the meanings are consistent. d() returns the HeaderItemType and e() sets it. v() and w() get and set the key string that GetHeaderItem compares against uniqueName. h() and i() get and set the parent. n() returns the mutable child list. b() and c() get and set the total item. t() and u() get and set the Tuple. q() sets the caption and g() sets the HeaderState. In the row and column header classes, k() and m() set width and height and r() returns the start position used to index spanBuckets.

Nothing is broken at runtime. The problem is that code like parentItem.n().Remove(parentItem.b()) in the MeasureTotal regrouping path gives no sign of what it does. The total-attachment logic in the member-processing paths, the orphan re-parenting loop and the drill-up header creation all depend on reading these calls correctly. The comments in the header class even have to say "n() list" to explain themselves.

I am renaming the accessors instead of adding descriptive wrappers that call the old letters. Wrappers would leave two names for every operation, and the letter forms would keep turning up in new code. A straight rename lets the compiler find every call site. The names follow one Get/Set pattern: GetItemType/SetItemType, GetKey/SetKey, GetParent/SetParent, GetChildren, GetTotal/SetTotal, GetTuple/SetTuple, SetCaption, SetState, SetWidth/SetHeight and GetStart. Each name says which field it touches. Each getter and setter pair already used different letters, so no overloads get merged. I am leaving other short names such as level.a() and the StringDecoder call alone here, because they are outside this accessor set.

The change has to be purely mechanical. No condition, argument or call order may move. The places where this matters are the ones that call an accessor several times in a row. One is the IsMeasureOrKpiMember check on GetTuple().Members[0]. Another is the regrouping that removes lastItem from outList1, puts it and the new total under a fresh MeasureTotal HeaderLeaf, and then sets captions. A third is the path where parentItem is replaced by measureParent before newItem's parent and tuple are assigned. Reading the total item again after SetTotal must still see the same values as before. Since these are only renames, the values cannot change.

Beyond the grid builder, the header base class needs its BuildLevels, leaf-span and CalcSpan code updated, including the comments that name the list. The row and column header subclasses need their AssignSpan and CalcSpan overrides updated. The HeaderItem and HeaderLeaf definitions themselves must also be renamed. Any other caller in the project will fail to compile until it is fixed, which is what I want. If these types are visible outside the assembly, external callers would break too, and that still needs a look.

For tests, behaviour should be pinned rather than names. A grid built with generateTotals on should still have each total attached to its parent and appended to the children. A measures axis should still wrap consecutive MeasureTotal items under one parent with measure captions. A leading Total root should still move to the end. Leaf width and height spans, along with the spanBuckets indexing by start, should come out the same as before the rename.